The chat tab container is wired directly to its concrete class. Callers and alternative chat window views cannot work against a common contract. Tab operations such as adding a new tab should be reachable through the shared chat-tabs contract, and the spell-check toggle should go through the chat form's proper entry point.

BrowserChatTabs is a partial class. Other parts of it are starting to declare their public members as implementations of IChatTabs, for example DisableActiveTabBrowserControls, EnableDragDrop and VideodlgShow. This part still has AddNewTab as a plain public Sub. Without an Implements clause, the class probably fails to satisfy the interface, or callers holding an IChatTabs cannot reach the method. So I add Implements IChatTabs.AddNewTab. The signature, including the Optional isBlink default, has to match the interface exactly. I still need to check that the interface declaration agrees.

The spell-check handler calls cform.DoggleSpellCheck() directly. I am switching it to cform.RaiseDoggleSpellCheck(). My inference is that ChatMaster now exposes the toggle through a raise-style method, not the raw one. I need to confirm that method exists and does the same toggle. The guard that returns when there is no chat form stays as it is.

A test should do two things. It should call AddNewTab through an IChatTabs reference and see the tab added. It should also trigger the spell-check toggle on the active chat form.